The trigger handlers in Delete and several other trigger scripts cast the collider to UnityEngine.Component before reading its tag. The cast is redundant, because a Collider2D already exposes tag. It adds clutter and makes simple player checks harder to read. Remove these casts without changing behaviour.

In Delete, OnTriggerEnter2D, OnTriggerStay2D and OnTriggerExit2D each cast collision to UnityEngine.Component and then compare its tag with "Player". OnTriggerEnter2D additionally requires DeleteOnEnter before calling DeleteAllObjects, while the other two set PlayerEnter. Collider2D inherits from Component, so tag can be read on collision directly. The cast is an upcast and changes nothing at runtime. Dropping it leaves every condition and side effect as it is. I also keep the plain string comparison. CompareTag would be the idiomatic choice, but it behaves differently when the tag is not defined, and this is only a readability change.

The same cast pattern appears in ActivateSound, CollectionItemsScript and CutSceneActivate, so I clean those up in the same pass. CutSceneActivate keeps its tag.Equals form. The fix should compile cleanly. A quick check is that entering, staying in and exiting each trigger as the Player still sets PlayerEnter or deletes objects as before.